The class named CInt64Id hands out a stable index per distinct entry, and it is used for sheet range references across the XLS adapter. Its name says nothing about that job and makes the loaders and formula converters harder to follow. It should be renamed to say what it holds, with every use updated to match.

CInt64Id is a List<OrderSeat> that adds an entry only when no existing one matches and returns a stable index. Callers pass it around as the reference table for formula conversion in SparkleSetup, as the int64Id argument of the loader constructor, and in picture handling. In this file I call its static EditWikiPage twice: once on OldRange, which it changes in place before the result is written back as the table bounds, and once on Filter4.ArrowRole when Filter4 is not null. The name gives no hint of any of this, so the fix is a rename to TSheetRangeReferenceList.

A type alias or a wrapper would leave two names for one thing, so I rename the class outright and do nothing else. That means changing the class declaration, the OrderSeat doc comment, fields, constructor and method parameters, the new expressions, and the two static calls here. Behaviour does not change. The thing to check is that the project still compiles, that no reference to CInt64Id remains, and that existing loader and formula tests still pass.